The FTP upload task still uses the old, scattered set of object types, result codes and log levels. Tasks across the product report the same outcome under different names (failed, error, failure; skipped, no files, no records), and object types and trace levels vary the same way. That makes results and logs hard to compare from task to task. The shared enumerations are being reduced to one small, consistent set. This task should use that set: failures report as failure, a skipped upload reports as success with no data, and its debug messages sit at the common task level.

Today the constructor gives InputFile the FilePath type and OutputFile the None type. RunFtpInternal builds its output as Text. It sets LastResult to Failed when the local file is missing, when the upload returns false, and when the server existence check fails. It sets Skipped when the file is already on the server and overwriting is off. UploadFile logs "Uploading to" and the retry message at LogLevelEnum.Trace. The sibling tasks use other spellings: Error and NoFiles in the SFTP download, Failure and NoRecordsAffected in the Shopify export. Little lines up across modules.

I am mapping each value onto the consolidated members. FilePath becomes FileValue. None and Text become StaticValue, since these objects hold a plain value rather than a typed one. Every failure path becomes ResultCode.Fail. Skipped becomes SuccessNoData, which is how the SFTP download and the Shopify export now report "nothing moved but nothing went wrong". Both debug calls in UploadFile move to LogLevelEnum.Task. I considered keeping Skipped as its own code. That would keep this one task out of step with the others, though, and would make callers test for one more code. The control flow stays as it is: the overwrite check, ErrorCount = 1 on a failed server check, and the recursive retry with one fewer retry each time.

One edge case is that anything which told "skipped" apart from "uploaded nothing" can no longer do so from LastResult. The warning "Skipping file, already exists on server" still appears in the log. The other tasks need the same renames, including the FTP rename task, the base FTP task, the SFTP download and the Shopify base download, and further files probably do too. Saved task settings or any code that still names the old type or result members also needs a look. Otherwise they will stop compiling or will load with the wrong type.

A test should build the task and check InputFile.Type as FileValue and OutputFile.Type as StaticValue. It should also drive the three outcome paths: a missing local file gives Fail, an existing remote file with OverwriteFile off gives SuccessNoData, and a failed upload gives Fail.